The flags on the progress report's change mask are named inconsistently: in this project they read like lowercase fields (total, operationName, information), while shared code uses suffixed names such as OperationNameChange and InfoChange. Every flag should have one consistent PascalCase name, such as Total, OperationName, Complete, CustomOperation, Information and Progress, so progress handling reads the same everywhere. Behaviour must not change.

In ProjectOpener, the progress handler reads report.changed in three ways. It uses HasFlag on the total flag to decide when to format the project title into operationName. It masks operationName, complete and customOperation to decide whether to rebuild report.information. It also ORs in the information flag after the rebuild, then resets customOperation to None. The shared presenters test the mask with OperationNameChange, InfoChange and ProgressChange. It is unclear whether those are separate enums or older names for the same flags. Either way, the naming is inconsistent, and the flags should match the State fields they describe, in PascalCase like the other enum members in C#.

I am doing a plain rename and not adding aliases or obsolete members. Aliases would keep two names for the same bit. A rename lets the compiler find every place that still uses an old name. In this file I only swap the identifiers. The HasFlag call, the mask-and-compare-to-zero test, the list of custom operations that force a rebuild, and the clearing of customOperation all stay as they are. The shared presenters need the same update, and any other users of these flags probably do too. A test should check three things. The title is formatted only when Total is set. Information is rebuilt and flagged when OperationName, Complete or CustomOperation changes. CustomOperation ends as None after the rebuild.